When the soil layers profile dialog is confirmed with OK, the updated index mapping it computes never reaches the caller. The array the caller passes in for OldIndexCorrespondance stays unchanged. Callers need the updated mapping to keep their references to profiles consistent after the user edits the list.

At the start of ShowSoilLayersProfilForm, OldIndexCorrespondance is replaced with a clone of itself whenever it is non-null. On OK, the loop copies SoilLayersProfilForm.LocOldIndexCorrespondance back element by element, but it writes into that local clone. The clone is then discarded, so the caller's array never sees the result. The clone probably exists so the caller's array is not changed partway through or on cancel. That is a reasonable goal, but the write-back then has to target the original array.

I plan to keep a reference to the caller's array in CallerIndexCorrespondance before the clone is made, and have the copy loop write into that reference. Everything else can keep using the clone. I am not removing the clone, because other code in the method may depend on having a private copy. The loop bound stop3 comes from the clone's length, which matches the original's, and the loop only runs when the array is non-null, so the null case is still safe. A test should pass in an array, confirm with OK, and check that the caller's array holds the new mapping. It should also check that the array is left unchanged on cancel.